In the designer code for DateRangeListForm, the refresh, open and delete buttons each set their drop-down arrow colour by explicitly wrapping Color.Empty in a nullable Color construction. This is noisy and unlike ordinary hand-written code. The assignments should read plainly, so the designer file is easier to read and maintain, while every button keeps exactly the same arrow colour as it has now.

Today each of refreshButton, openButton and deleteButton assigns Values.DropDownArrowColor from new Color?(Color.Empty). Since the code constructs a Color? to assign it, the property is probably typed Color? or at least accepts a nullable value. C# converts a plain Color to Color? implicitly, so writing Color.Empty directly gives the same value, a non-null nullable holding Color.Empty. Nothing changes at runtime. It is still worth checking that DropDownArrowColor has no setter overload or conversion that would treat a plain Color differently, though a normal property would not.

I simplify only these three assignments and leave the other setup lines as they are, including the GetObject casts for ImageTransparentColor, because they are outside this cleanup. The open question is whether the forms designer will write the verbose form back the next time it serialises the file. If it does, the cleanup would be lost, and that matters more than any behaviour. A test does not need much: the form should build, and each button's DropDownArrowColor should still report Color.Empty, not null.